In the Shopee discount publish view, the upload validation and its completion callback both use a local variable called `flag`, but with two different meanings. In the validation it records whether any item or mode has an error. In the callback it holds the raw async result. The name says nothing in either place, so whoever reads or maintains this code has to work out each meaning by hand. Give these locals clear, descriptive names and keep the behaviour exactly as it is.

Inside the `ThreadProxy.Execute` work delegate, `flag` starts false. It is set to true whenever an item, or one of its modes when `item.HasMode`, has a non-blank `Error`. That error is copied into `UploadFailMessage` at the same time. If `flag` ends up true, the delegate returns false, so the upload is skipped and the generic failure path runs. In the callback, a different local, also named `flag`, holds `result.Result`. It is type-tested with `is bool` and cast to `isSuccess`. Two unrelated meanings under one meaningless name is the whole problem. I rename the first to `hasError`, because it is a boolean that accumulates "some error seen". I rename the second to `outcome`, because it is an untyped result whose type is only known after the check.

I could collapse the callback's test into a pattern match such as `is bool isSuccess`. I am keeping this a pure rename so the behaviour, including silently ignoring non-bool results, is obviously unchanged. Every write site needs the new name: the mode branch and the two item branches. The final `if` check needs it too. These are method locals, so nothing outside the file can be touched. Tests should pin down that one errored mode or item still sets its `UploadFailMessage` and returns false. They should also check that a bool true result still shows "发布成功".